In the GDK show/hide handlers, the local that holds the item's gdk_dotween component has a different cryptic name in each class. Some call it `e` and one calls it `gtk`. This makes the near-identical show and hide overrides harder to read and compare. The variable should carry one clear, consistent name in every handler, and behaviour should stay exactly as it is.

Each of these overrides fetches gdk_dotween from the item with GetComponent and tests it for truthiness. If it is there, show calls base.show, the item's scale is zeroed, and it tweens to 1 over 0.2 seconds with getShowEase. Hide tweens to 0 over 0.2 seconds with getHideEase and only calls hide_base (or the base hide) in the completion callback. Otherwise the else branch runs. The only problem is naming: `e` says nothing, and `gtk` looks like a typo for the component. I'll name the local after its type, gdk_dotween. C# allows a local to share its type's name, and the declaration, the if test and the getShowEase/getHideEase calls all resolve cleanly.

This is a rename and nothing else. Tween targets, durations, eases, callbacks and the else branches all stay untouched. I'll apply it in every handler following this pattern, including the `gtk` one and others I haven't opened yet, and I still need to check that no other local in those methods already uses that name. A compile is enough to confirm the rename. Existing show/hide behaviour tests, if there are any, should pass unchanged.